The CenterLineBundle conversion sponsor declares its exportObject and importObject overrides as protected, which no longer matches the sponsor contract that other sponsors already follow. This is probably why the sponsors do not build together. Export and import should be publicly callable, and existing STEP files must still round-trip.

In this sponsor, exportObject casts the source to CenterLineBundle and writes attributes such as "centermarkStyle". importObject reads the same names back, and the direction comes back as a nested entity through the converter. Both are protected overrides. The reference figure sponsors for XYZ and UV already declare these as "override public". That points to ConversionSponsor declaring them public, though I still need to check the base. C# requires an override to keep the base method's access level, so a protected override of a public member does not compile. It also means callers outside the hierarchy cannot drive a single sponsor directly.

I am only changing the access modifier to public. The method bodies and attribute names stay exactly as they are, so existing files still round-trip. Lowering the base's visibility instead would break the sponsors that are already public. Several sibling sponsors need the same change, and any sealed overrides keep their sealed modifier. A test should call exportObject and then importObject directly on a bundle and check that centermarkStyle and the direction survive the round trip.